The rules classes fetch lookup datasets using a mix of keys for the same dataset: Globals constants, resource strings, DataSetCode and CodeLookupIds values. Each UserCred or Code lookup should resolve the same way everywhere. PrepareData calls in the per-object query loops also need to match its current signature.

Right now this query worker gets the user credentials by calling LookupDataSet.GetDataSet(Globals.GDataSetNameUserCred). Other rules classes use different keys for what is the same cache entry. Some use Tool_LoginDataSet and Tool_CodeDataSet from Resources, others use DataSetCode.UserCred, Pellavo.Data.Constants.UserCred, or CodeLookupIds.Column. If one of those keys drifts away from the name the lookup set actually registers under, the cast fails or a null comes back. I'm keying every lookup on typeof(UserCredDataSet).Name or typeof(CodeDataSet).Name. That ties the key to the type being cast to and leaves no separate constant to keep in step. I'm making the same switch in the sibling query workers and the other rules files, and dropping any using directives that are no longer needed.

Inside the loop, PrepareData now takes a second boolean argument. I'm passing true here, the same as the sibling worker does. I'm leaving the code after it unchanged: it overwrites CollObjectTable[0].ItemArray and clears CollItemTable. I still need to check how the lookup dataset registers its entries, to confirm they really are keyed by type name. A test should load a lookup set and confirm that CollID resolves through the new key.